A parsed v15 level file can't be turned into a level asset yet. That means the loader and serializer can't hand it to the rest of the game with its name, author, UID, validation state and medal times. The file also drops its metadata block, the legacy-timing flag and its keyframed blocks. These should be carried through and the whole file kept as the level's v15 data.

Right now v15LevelJSON holds the level's header fields, its blocks and the ground material. It has no fields for the metadata object, the LegacyTiming flag or the keyframables wrapper. Anything that deserializes a file into it loses those parts, and there is no way to produce a LevelScriptableObject from it. The Level class now wants to call Content.ToLEVScriptableObject(), so the conversion has to live on v15LevelJSON itself. I'll add moo, LegacyTiming and a nested serializable KeyframablesJSON holding a KeyframableJSON array.

The conversion copies the name, author, UID, validation flag and the author, gold, silver and bronze times onto a fresh instance. It stores the whole object, serialized with Newtonsoft, in LevelDataV15 and sets useLevelV15Data. Keeping the full JSON means no other field has to be mapped one by one.

One edge case: ToV15DataJSON reads that string back with JsonUtility. A test should check that a round trip keeps the keyframables and the times. Level.ToLEVScriptableObject then overrides Name and UID when LevelInfo is present, so the test should cover both the case with LevelInfo and the case without it.